Mng.CreatePrefab ignores the prefab it is given. It builds the Resources path from the parent object's name, so loading only works when the resource happens to share the parent's name. Callers should get the prefab they passed in, loaded from that prefab's own name.

Right now CreatePrefab puts the Resources path together from s_SceneTitle for the scene, then "/Prefabs/", then g_Parent.name. It then calls Resources.Load on that path. The g_Prefab argument has no part in the lookup. The comment even warns that the resource must be named after the parent. That breaks as soon as two different prefabs go under the same parent, or the parent's name differs from the asset's. I'll build the path from g_Prefab.name and change the comment to match. The other way out would be to skip loading and instantiate g_Prefab directly. But the code is built around loading by name, and loading by name keeps the scene-title folder layout, so I keep that.

Callers that worked around the old rule by naming resources after the parent probably need a look. Passing a null g_Prefab would now throw. The using directives for GameState, Insignia and Sound are no longer needed here, so I drop them. A test should pin down that a prefab whose name differs from its parent's still loads from its own name.